When a bullet-murder RPC arrives for a bullet that no longer exists, because it was already destroyed or never registered, the handler still acts on it and can kill a player or fail. Stale or unknown bullet IDs should be ignored so no one dies from a bullet that is gone. A destroyed bullet should also leave no leftover per-bullet state.

BulletMurderPlayer returns early only when the game is not started. After that it loops over every pair of players and acts on the bullet by its id, looking up its owner and destroying it. It never checks that bulletId is still in bulletowners. So a late or duplicate RPC for a bullet destroyed via DestroyBullet can still lead to a player being murdered, or to a missing-key lookup. The simplest fix is to return right after the game-state check when bulletowners lacks the id. That check runs before any player is touched, and bulletowners is the map the rest of the handler already relies on.

On cleanup, the handler removes the bullet from bullets and bulletowners but leaves its entry in bullettime, so the timing state outlives the bullet. I should remove it there too. DestroyBullet probably needs the same review. The test should stow the gun and destroy bullet 8, then send BulletMurderPlayer for player 1 with bullet 8 while the game is started. It should assert the target is not dead and that the gun and bullet 7 remain.